The slot machine's UI buttons (spin, stop, max bet, start auto, stop auto, add bet, minus bet) keep their down and up handlers after the controller is disabled. Each time the object is enabled again, another set is attached, so a single press can fire the same action several times, for example changing the bet twice. Unsubscribing on disable should actually detach what enabling attached. Separately, in holder mode, tapping the auto-spin button never moves the holder. It should stop any move in progress and start a fresh one for the current open or closed state.

Right now OnEnable subscribes each UI button's OnDown and OnUp to a lambda, such as `() => SpinButtonDown(true)`, and OnDisable tries to unsubscribe with a lambda written the same way. The summary comment on OnDisable already admits the problem. Each lambda is a separate delegate instance, so `-=` finds nothing to match and removes nothing. The handlers stay attached through disable, and every later enable adds a duplicate. After a few enable cycles one press of the add-bet button calls ChangeBetButton several times. That is a real problem in a slot machine, where the bet and spin actions matter.

To fix it, both sides have to use the same delegate. I see two options. One is to store each lambda in a field and reuse it. The other is to give each handler a named private method and subscribe and unsubscribe with a method group. I'll go with named methods. A method group on the same instance and method compares equal across separate conversions, so `-=` will find and remove it. Fourteen delegate fields would be noise, while fourteen one-line methods next to OnDisable read clearly. Each method just forwards to the existing SpinButtonDown, StopButtonDown, MaxBetButtonDown, StartAutoButtonDown, StopAutoButtonDown or ChangeBetButton with the same arguments the lambdas used. Behaviour per press stays exactly the same. The OnDisable summary also needs rewriting, since it would otherwise describe a bug that no longer exists.

There are edge cases. Removing a handler that was never added is a no-op for events, so a disable without an earlier enable is harmless. I'm assuming OnDown and OnUp are ordinary C# events or delegate fields on the button type. If they are something custom, that still needs a look, because plain delegate removal is what makes this work. Also, any duplicate subscriptions already made by the old code vanish with the instance, so no cleanup is needed beyond this.

The second issue is in the auto-spin option toggle in holder mode. Today, when autoSpinCo is null it builds AutoSpinMoveHolder(isOptionOpened) but never starts it. When it isn't null, it stops it and leaves the stale reference in place. The existing comment even says nothing here starts it. So the holder never moves: the first tap creates an enumerator, and every later tap stops that same one, which never ran. The fix is to stop any running autoSpinCo first, then always create a new AutoSpinMoveHolder for the current isOptionOpened and StartCoroutine it. Because isOptionOpened flips at the end of the method, the value passed in is still the pre-toggle state, which matches what the old code passed. I'll update that inline comment too. The non-holder branch stays as it is.

Stopping before restarting matters when the player taps quickly. Two holder moves would otherwise fight over the same transform. Calling StopCoroutine on an enumerator that has already finished should be harmless. I'm assuming StartCoroutine and StopCoroutine here are Unity's, taking the IEnumerator.

For tests, I'd enable and disable the controller a few times, then invoke a button's OnDown once. The test should assert the matching action (for example ChangeBetButton with true, true) runs exactly once, and that after a final disable it doesn't run at all. For the holder, one toggle should start exactly one move. A second toggle mid-move should stop the first and start a new one in the opposite direction.